When the fee box holds text that isn't a number in the current culture, printing crashes with an unhandled exception. The user gets no error message. A bad fee entry should instead be reported through the same message box the print handler already uses for its other failures.

Right now the handler calls float.Parse(txtFee.Text) on the amount declaration, and that runs before the try block starts. The comment there even says so: if the text is not a valid number in the current culture, the FormatException escapes the handler and never reaches the message box below. Every other failure in this handler, such as reading the page settings from ConfigurationManager.AppSettings, happens inside the try and is reported properly.

The smallest fix is to declare amount as 0 up front and do the parse as the first statement inside the try. That way amount is still in scope for the rest of the method, and bad input goes down the existing error path. I'm not switching to TryParse with its own message, because that would add a second reporting style. The parse still depends on the current culture. Empty text also throws now, but it ends in the message box too. I should still check that nothing after the try reads amount as if the parse had succeeded. A test should enter a non-numeric fee and confirm the message box appears instead of a crash.